The permissions dialog setup no longer matches the current security names. It refers to the resource-kind values and the manager role by names that the rest of the solution probably no longer uses, so this code fails to build. The dialog should keep its behaviour: choose the right admin permission per resource kind and switch to read-only when the user lacks admin rights or the project manager role.

Before any field is set, the code switches on pcrEnum to pick permAdmin. It maps MT to TranslationMemoryPCR, TB to TermbasePCR, RES to ResourcePCR, CO to CorpusPCR and MUSE to MusePCR. Any other value throws "Unexpected case." It then loops over the resources and sets readonlyMode as soon as SecurityHelper.HasGlobalRightOrInRole fails for one of them with Role.Manager. The short PCREnum names and Role.Manager probably no longer exist. Related files are moving from DatabasePermissions to the per-kind TermbasePCR and TranslationMemoryPCR permission sets in the same pass. So this is a naming alignment and not a logic change. The MT label pointing at TranslationMemoryPCR was confusing, and spelling the member as TranslationMemory makes the mapping read correctly.

I only rename the identifiers, to PCREnum.TranslationMemory, Termbase, Resource, Corpus, Muse and Role.ProjectManager. I leave the default throw and the any-resource-makes-it-read-only rule as they are. I need to confirm that Role.ProjectManager carries the same meaning that Role.Manager had, because a different role would silently change who can edit. Other switches on PCREnum and other uses of Role.Manager probably need the same update. A test should pin down the admin permission chosen for each kind, the exception for an unknown kind, and that one resource without the right or the role makes the whole dialog read-only.